The keyboard-to-pendant key mapping is longer than it needs to be. Eight physical keys (the four arrows, Enter, Escape, Home, End) each get their own hand-written branch, which makes the table hard to read and extend. Enter detection also accepts a second "Return" pendant code alongside the normal Enter code, which makes it unclear which code the pendant actually uses. I want the same eight keys mapped to the same pendant keys, laid out as one readable table, with Enter recognised by its single pendant code.

Right now `TpuKeyMap.TryMap` is a switch over `Keys`. Each of its eight cases assigns the `enumKeys` value and returns true. Any other key falls out with `default(enumKeys)` and false. `IsEnter` treats both `enumKeys.EnterKey` and `enumKeys.Return` as Enter. The pairs are pure data, so a static read-only `Dictionary<Keys, enumKeys>` with `TryGetValue` says the same thing in one place. `TryGetValue` also sets the out value to default and returns false on a miss, so the contract callers see is unchanged. I keep the `TryMap` signature, so the pad's `OnKeyDown`/`OnTpuKey` and `TpuNavigate` need no change for this.

One trap: in WinForms `Keys.Return` has the same value as `Keys.Enter`. Listing both in a dictionary initializer would throw when the type initializes. The table must contain only `Keys.Enter`, as the switch did. `TryMap` receives a key code rather than key data, so modifier bits shouldn't get in the way of the lookup. That still needs a look at the call sites.

Narrowing `IsEnter` to `EnterKey` alone changes behaviour: a pendant event carrying `enumKeys.Return` no longer counts as Enter. `TryMap` never produced `Return`. I expect nothing else does either, but I still need to search every place that raises `TpuKeyEventArgs` and every `IsEnter` caller, for example the pad's OK command, before dropping it.

Tests should cover each of the eight mappings, an unmapped key returning false with the default value, and `IsEnter` accepting `EnterKey` while rejecting `Return`.